Opening IBAK IPF video files is fragile when something goes wrong. A file that reports fewer than three streams throws an exception instead of failing cleanly. Cleaning up after a failed or partial open can crash on streams that were never obtained. A failed file open leaves the AVI library initialisation unbalanced. Some valid files are also rejected because reading a stream's format reports an error. Initialisation should return false with a clear message on bad input, and cleanup should release only what was actually acquired. Files whose stream format is merely larger than expected should still open.

Initialize sizes m_arrStream from m_oAVIFILEINFO.dwStreams, but the loop that follows always touches indexes 0 to 2. The comment already says that a file with fewer streams throws on the array access instead of returning false. The cleanup branch guarded by m_iAVIFile != 0 calls AVIStreamRelease on m_arrStream[0] to [2] without checks. It faults if the array was never created or is shorter, and it passes a zero handle for any stream that Initialize failed to get. When AVIFileOpen fails, Initialize returns false right away. Cleanup only runs when m_iAVIFile is set, so on that path the AVIFileInit from Initialize probably never gets its AVIFileExit.

My fix is to reject the file early and make cleanup tolerant. Right after creating the array, if its length is below 3, I show "Invalid IBAK IPF file: fewer than 3 streams" and return false. At that point the file handle is already set, so the existing cleanup still releases the file and calls AVIFileExit. Cleanup then checks that m_arrStream is not null, walks at most indexes 0 to 2 within the array length, and releases only streams whose iAVIPtr is non-zero. I could have required dwStreams to be exactly 3 or more and left cleanup as it is. But Initialize can also fail partway through the stream loop, leaving later entries at zero, so the cleanup checks are needed anyway. On the AVIFileOpen failure path I call AVIFileExit before returning, since cleanup will not do it there.

For AVIStreamReadFormat, iTemp goes in as a ref size argument, but nothing in this stretch sets it before the call. I set it to Marshal.SizeOf the oBMPHEADER field so the API knows how big the buffer is. If the stream's format is bigger than that structure, for example because a palette follows the header, the call can report AVIERR_BUFFERTOOSMALL. The header fields we need are still filled in, so I accept that result along with AVI_OK. I need to confirm that AVIERR_BUFFERTOOSMALL is defined alongside the other AVIERR constants, and that System.Runtime.InteropServices is in scope for Marshal.

Tests should check that a file reporting fewer than three streams makes Initialize return false without an exception, and that cleanup afterwards does not fault. They should check that a failed open leaves no unbalanced init. They should also check that a stream whose format exceeds the header size opens successfully.